The vessel fuel control no longer builds. Its markup probably wires unbound-column data events on the workbook-items and consumption grids, but the code-behind has no matching handlers. It also carries imports it does not use. It should compile cleanly again so the vessel screens can be worked on.

The class ends after the Event Handler region without any handler for the CustomUnboundColumnData event of either grid. If the markup still names such handlers, which is probably why it fails, the build breaks. Dropping the event hookups from the markup would also fix the build, but then the unbound columns would lose the entry point they need once real values are computed. So I'll add two handlers, for GWorkbookItems and GConsumption. Each takes a GridColumnDataEventArgs and does nothing for now. An empty handler leaves the unbound cells at their default, which is acceptable until the calculation exists.

The usings for Jaldevo.Tramper.Forms and the TabEx alias look unused here. I'll remove them, but I still need to confirm nothing else in the file depends on them. Related stubs in other files must build with this one. A test only needs to show that the control builds and that the two grids load without throwing.